The condition record type used by card prerequisites is currently declared in the recipe config namespace. It now belongs under the map namespace. CardInfo's Conds list still references the recipe version, so it is out of step with the rest of the config beans. Card conditions need to be typed and deserialized as the map version so that card data matches the other records that share this type.

CardInfo reads its Conds field from the buffer by doing three things. It reads a size, builds an Il2Cpp generic List typed to cfg.recipe.CondInfo with that capacity, and publishes it to Conds before filling it. It then fills the list by calling cfg.recipe.CondInfo.DeserializeCondInfo once per element. The public Conds property is typed to the recipe version too. The condition bean belongs in the map namespace now. Other beans that share it are moving in step, such as NpcBagInfo's FixItem, EventNpc2Prize's Prize, Storyline's PrizeE and LifeDeathPrize's PrizeE. So CardInfo has to refer to cfg.map.CondInfo everywhere it names the type.

I keep this to a straight type swap in the list construction, the element local, the deserialize call and the property type. Publish-then-fill, the read order and the handling of the count stay exactly as they are, because the wire layout of the element isn't changing, only its namespace. I leave CondRandInfo under recipe, just as the sibling beans do. Callers that read CardInfo.Conds as a recipe-typed list will probably need updating, and that still needs a check. A test should deserialize a card with several conditions and with zero conditions. It should check that Conds comes back as a list of map CondInfo with the expected count and values.